The method lookups in CustomDecalExclusionMaskRenderer's static setup pass their metadata tokens as plain signed integer literals. A metadata token is an unsigned 32-bit value, and the token-based lookup is probably meant to take it that way, so the call sites and the lookup's declared parameter type disagree. The same pattern appears in other wrapper classes, including RenderingCameraCreator, SplittableSkinned and TimelineEventHandle. Every one of these lookups should pass its token as an unsigned value. Each method must still resolve to exactly the same native method as it does now.

Today the static initializer for CustomDecalExclusionMaskRenderer does two things. It looks up the attachedRenderer field by name. It then resolves five methods by calling IL2CPP.GetIl2CppMethodByToken with literals from 100681447 to 100681451: the AttachedRenderer getter, OnEnable, OnDisable, OnValidate and the constructor. The comment above those calls already warns that the numbers must match the loaded assembly exactly. The numbers themselves are right. The issue is their type: they are written as int literals.

A metadata token packs a table index in its top byte and a row number in the lower 24 bits. 100681447 is just above 0x06000000 (100663296), which puts it in the method table. So a token is naturally an unsigned 32-bit value. I expect the lookup takes a uint, or is moving to one, and I still need to confirm its exact signature. Any value in this family fits in an int, so nothing overflows at the moment. But a signed literal depends on an implicit conversion, or on whichever overload the compiler picks, and that hides the intent.

I will add the u suffix to each literal rather than wrapping each one in a cast. The suffix keeps the value a compile-time constant of the right type and keeps each line short. Changing the lookup to accept int would push signedness into an API that does not need it, so I am not doing that. The numeric values stay exactly the same. That matters because any change in value would bind the wrong native method. The field lookup by name is not touched.

The same edit has to be made everywhere tokens are passed: RenderingCameraCreator, SplittableSkinned and its nested __c__DisplayClass5_0, TimelineEventHandle, and probably many more wrapper classes. Mixing signed and unsigned literals would be confusing, so the pass should be complete.

A test should check two things. First, every NativeMethodInfoPtr_* handle for these classes resolves to a non-zero pointer. Second, each resolves to the same method as before, for example by comparing method names.